In the Controls script, three private fields have names that say nothing about their purpose: `x`, `counter` and `counterTemp`. One holds the player's starting horizontal position. One is the value the jet gauge is refilled to. One is the threshold that decides when the fuel beep next plays. Anyone reading the jet and sound logic has to trace every use to work this out. Rename them so their roles are obvious, with no change in behaviour.

`x` is assigned once from `transform.position.x` at startup, so it records where the player begins. I'll call it `startX`. Its other uses still need a look before I rename, so I don't miss any. `counter` is 10 and is written into `JetSlider.value` in Awake and again when a JetMagnet pickup is collected. It is the full gauge value, so `fullJetGauge`. `counterTemp` starts at 11. When the slider drops below it, the beep plays and it becomes the slider value minus one. The pickup resets it to 11. It is the level at which the next beep fires, so `nextBeep`.

I'm keeping these as renames only. I'm not turning the literal 11 into a derived value like fullJetGauge + 1. That would change the code's shape and its coupling, not just its naming. The explanatory comment above the beep check mentions the old name, so it has to be updated to match. All the fields are private, so nothing outside the class should break. Unity serialization isn't affected either, because none of them are public or marked serialized.

A test should confirm three things. The gauge still starts and refills at 10. The beep still plays on the first flight frame and then once per unit drained. The pickup re-arms the beep threshold at 11.